The launcher's command console can print the object tree and can press or hold objects, but it gives no way to see which page each controller of a component has selected. So a state change, such as a tab switching or a button going into its pressed look, cannot be checked from the console. I want a command, `pages <path>`, that prints the selected page of every controller in the component at that path and in the visible components inside it.

Today the command loop dispatches "press", "hold", "quit" and others by the first word. The existing printer walks a component's children and recurses only into those with internalVisible set. That shows structure but not controller state, and controller state is what decides how a component looks on screen. I add a "pages" case that resolves the rest of the line with the same Find used elsewhere. It then calls a recursive helper that prints one line per controller, the path followed by controller.name=controller.selectedIndex, and recurses into visible children with the child's name added to the path. I also document the command in the class comment next to press and hold.

I print selectedIndex rather than a page name because the index is always there; a page name may be empty. I skip invisible children, as Print does, because their state does not affect what is shown. If Find returns null or a non-component, the "is GComponent" check makes the command print nothing. Whether Find reports a bad path itself still needs a look. Unnamed children produce path segments like "a//b", which is acceptable. A test should hold a button and check that its controller's index changes, and check that hidden children are left out.